The tax-type form still relies on old static helpers: FinanceTaxSide's own NamesBindingSource, DisplayMember and ValueMember, the Developer class to end pending binding edits, and an unqualified ChangeLog for the table change-log view. The shared Jalsanex and RalbeRio.Data.UI libraries now provide these services. The form should use the shared ones so it builds and behaves like the other firm forms being moved over, with no visible change for users.

Right now the side column combo takes FinanceTaxSide.NamesBindingSource and that enum type's own DisplayMember and ValueMember. HasChanges calls Developer.EndEditBinding on taxTypeBindingSource and taxExportBindingSource before it asks taxTypeDataSet.HasChanges(). OnFormChangeLog calls a bare ChangeLog.ShowTableChangeLog. The sibling forms are moving to the shared helpers: Jalsanex.Custom.EnumDataSourceExtensions.NamesBindingSource on the enum's Instance, the common EnumDataSource.NameMember and IdMember column names, Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and RalbeRio.Data.UI.ChangeLog for the viewer. This form needs the same treatment so all of them go through one path.

I fully qualify the names instead of adding using directives. With ChangeLog that avoids any doubt about which one is meant. Another form keeps a plain ChangeLog.StoreTableChangeLog for saving, so more than one ChangeLog may be in scope. Both EndEditBinding calls stay in the same order, so an edit still in progress in either the tax-type editors or the export grid still counts as a change. The display and value member names have to match what the new binding source exposes, or the combo shows blank sides. A test should check that the side column lists the FinanceTaxSide names and stores the ids, and that an uncommitted edit in either binding source makes HasChanges return true.